After a brand is saved through the Marca list's Incluir button, pressing Incluir again does not reliably give a working second insertion. The dialog should reopen each time and save a further record that shows up in the list, including on Mono, where the list is currently left disabled afterwards.

Today `Abrir` in the Marca tests disposes every form in `Application.OpenForms` before showing `My.Forms.Marca`. The Linha and Setor tests state why they do the same: Mono leaves the list disabled after a dialog that disposed itself in `ShowDialog`, so `Close` does not dispose the list. That workaround hides the real defect. The tests only ever run one inclusion, so a second press of `btIncluir` after `CadMarca` has disposed itself is never exercised. The fix is probably on the form side: the dialog closes normally and stays in `My.Forms`, owned by its list, and presumably starts empty each time it is shown. That needs checking in the CadMarca code itself.

On the test side, I drop the blanket dispose loop from `Abrir`. Because the dialog now survives between uses, the test class implements `IDisposable`. Its `Dispose` disposes the `CadMarca` instance from `Partes.Formulário`, so no test leaves that dialog behind. The inclusion test should then run a second `Dialogo("OUTRA", "btSalvar")`, press `btIncluir` again, and assert the grid holds 3 rows. That pins down both that the dialog reopens and that the list refreshes. Local, Linha, Setor, Unidades and the account lists need the same treatment.